The median used for the day-pressure and leak summaries is computed by two identical copies of the same routine: one in this screen and one in the review statistics control. If someone fixes or adjusts one copy, the other silently drifts and the two screens can report different medians for the same readings. I want a single median implementation that both places use. The displayed pressure and leak medians, in both full-history and period views, should stay exactly as they are today.

This class has its own instance method, MedianCalc. It sorts the array with OrderBy and returns the middle element for an odd count, or the mean of the two middle elements for an even count. It is called four times: for ArrPress and ArrLeak in the full-history summary, and again for both in the period summary. The results then go through the GetPunit and GetLunit branches for unit conversion and captions. ReviewStatisticsUC has a MedianCalc with the same body, also as an instance method. So the logic exists twice, and the only link between the copies is that they were written the same way.

I will keep the ReviewStatisticsUC version and make it static. The algorithm depends only on its argument, so static is honest. It also saves this screen from creating or holding a user-control instance just to compute a median. Moving it into a new helper class would also work, but the statistics control already owns a documented version, so pointing at it is the smaller step. After that, I delete the local copy and send all four call sites to ReviewStatisticsUC.MedianCalc. Any existing callers inside ReviewStatisticsUC still compile against a static method. Other call sites in the project should be checked, though I expect none.

Edge cases stay the same as before. The existing comment notes daysUsed > 0 before the call. An empty array would still throw on indexing, so that guard still matters. A test should pin the odd and even cases from the doc comment: {8, 12, 9} gives 9, and {8, 9, 10, 12} gives 9.5. It should also check that the input array is not reordered.